When marketplace analytics for the previous dashboard period (or an older history period) fails to sync, it stays failed. The next background pass leaves it alone because the period already has a stored state, so that period never gets data again unless someone forces a refresh. Background sync passes should retry failed periods on their own so gaps fill in over time.

MarketplaceAnalyticsStore.RequestAsync queues a period only when it is Missing, or when a finished one is forced or past refreshInterval. A Failed period falls through to that same last branch. The previous-period request in the primary pass passes no interval, so a failure there is never re-queued. PrepareBackgroundAsync has a similar problem: it counts every stored period state as coverage, failed ones included, so the backfill planner skips them. I'll add an opt-in retryFailed parameter to RequestAsync that queues Failed periods. It is opt-in rather than a blanket change so that explicit user requests keep their current behaviour. The primary pass passes it for the previous period. PrepareBackgroundAsync both excludes Failed states from the covered set and passes retryFailed. Pending and Running still win, so an in-flight job isn't duplicated.

I'll add a test in the executor tests. It runs the primary job, then the previous-period job with the store set up so that job fails, and asserts the state is Failed. It then runs primary again and asserts the previous period is back to Pending.